This file still calls members with meaningless names, like ProfileStore.axub and axuc, Connections.afld, afla and ayzo, and fileProvider.__n8f03d841357bcebe05a74500. Readers cannot tell what the branding-server check, the connections reload or the file copy actually do. The file should use the descriptive member names that the profile store, connections collection and file provider now expose, with behaviour unchanged, so the code is readable and builds against those types.

Today the file reaches several collaborators through unclear member names. Two places read the ProfileStore's branding values. One returns false when axub is empty, and one passes axub and axuc to LoadFromServer. The copy step calls an unreadable method on fileProvider with sourcePath, targetPath and true. When a connections XML node is found, the code calls afld and afla on TradeApplication.Instance.Connections and then assigns ayzo. From how they are used, these are the branding server and key, a file copy with overwrite, and a disconnect, clear and node assignment on the connections collection. Related files are getting the same kind of renaming, so I'll map each call one-to-one onto BrandingServer, BrandingKey, CopyFile, DisconnectAll, Clear and ConnectionsNode.

I'm only renaming, not restructuring. The order DisconnectAll, then Clear, then the node assignment stays as it is, and so does the connectionsChanged event raised afterwards. The empty-string guard keeps IsNullOrEmpty. LoadFromServer keeps its try/catch. I should still check that the renamed members exist with matching semantics on those types, especially that the new Clear really is the old afla. A test should pin down that a connections reload leaves the collection holding the new node and fires connectionsChanged exactly once. It should also check that an empty branding server still makes the check return false.